The static helpers in the keyword stats presenter code use names that hide what the variables mean. In CreateCommonSectorsKeywordStats, the two locals called firstStatsMap and secondStatsMap are swapped so that one always holds the stats with fewer sectors. Their names do not say so. In CreateCategoryIdAndValue, the separator position is held in a one-letter variable, s. I want these names to describe their roles so the code is easier to read and review. Behaviour must stay exactly the same.

CreateCommonSectorsKeywordStats takes two KeywordStats and keeps the first in one local and the second in another. If the first has more sectors than the second, by SectorCount, it swaps them. It then walks the FlatSectorMap of the first and adds each sector the other also contains to a new result. The point of the swap is speed: we iterate the smaller map and probe the larger one. The names firstStatsMap and secondStatsMap do not show that purpose. Also, the loop variable is s, a KeyValuePair, so the reader must work out which map is which. Naming them smallerStats and largerStats makes the invariant plain. The comparison stays strictly greater-than, so when the counts are equal kws1 still drives the loop, as before.

In CreateCategoryIdAndValue, s holds the LastIndexOf result for KeywordCategoryStatsEntry.SEPARATOR. The code checks it against zero and uses it in the two Substring calls. Renaming it separatorIndex makes those substring bounds readable. When no separator is found the index is negative, so categoryId stays empty and valueId stays the whole input. That does not change.

This is a pure local rename, so no callers or signatures are affected. I am leaving the foreach variable s in the first method alone, since it is a different variable and this pass targets the misleading names. Existing tests should pass unchanged. Useful checks are that the common-sectors result is the same whichever argument is smaller, and that the split works with a separator present, absent, and at index zero.